When a file or folder is added to a disk image under a different image path, it still shows up under the name of the source on disk. For example, adding "/names/renamed.txt" from a file called "2024" should produce "RENAMED.TXT;1" in the ISO 9660 view. Duplicate detection should compare the name being requested in the image, not the source file's name. Separately, the d-character validation lets lowercase and accented letters through but rejects the underscore. ISO 9660 allows only A–Z, 0–9 and underscore.

Right now the file-adding routine checks `root.Contains(DiskImageElement.NameType.Local, ...)` against `System.IO.Path.GetFileName(local)`, which is the source file's own name. It then builds a `DiskImageFile` from `local` and never sets `LocalName`. The directory path builds a `DiskImageDirectory` the same way. Because of this, the last component of the image path (`name`) is ignored. Two different sources that share a file name collide, and one source cannot be placed under a new name. I'll run the duplicate check against `name` and assign `LocalName = name` on both the new file and the new directory. The other name forms, ISO 9660 and Joliet, are probably derived from `LocalName`, but that still needs a look. Re-adding "/names/2024" from a file named 2024 should still return null, because the requested name matches.

In the two character checks, `char.IsUpper` and `char.IsLower` accept any Unicode letter of either case, and the underscore is missing altogether. I'll switch to explicit ranges: '0'–'9', 'A'–'Z' and '_', plus '.' and ';' in the second check. Case folding should happen before validation, not inside it. The tests should pin several things down. A renamed file should yield "RENAMED.TXT;1". A renamed folder should yield the Joliet name "Other". `CheckValidDChars` should accept "A_B9" and reject both "a" and "É".